The fracture assessment tests check too loosely today. The load ratio Lr is only compared to three decimal places. The flaw-height sensitivity test never confirms that the reported critical value is the flaw height used in the returned fracture result. Both assertions should be tightened so real regressions get caught.

In the first fracture test, Lr is compared against ReferenceStress(5, 20, 25, 150, 30) / 355 at precision 3. Kr in the same test is already checked at 6. Lr is a direct quotient of the reference stress and the yield strength, so it should match the helper far more closely than three places. At precision 3, a subtle change in how reference stress or yield strength is computed could slip through. I'll raise it to 6 to match the Kr check.

In the sensitivity test, the critical value is only asserted to lie in the range 5 to 20, and the result is expected to be on the FAD line with dKr near zero. Nothing ties CriticalValue to the flaw height a of the fracture result it reports. I'll assert that r.CriticalValue equals r.FractureResults[0].a to 9 places. That catches a search that reports one height while evaluating another. Only test code changes.